The recipe, process-program and trace parsers are full of redundant casts: `(string)` on the result of `Trim()` or `ToString()`, and `(int)`/`(Int32)` on parsed values such as `hval` and `para_pos` that are probably already integers. They add noise and hide what really needs converting. I want these conversions dropped throughout, with exactly the same parsing results.

In this parser, every text field is assigned with a `(string)` cast: `rcp_info.name`, `rcpid` and `rcpbody` all take `(string)sstr.Trim()`. `Trim()` already returns a string, so that cast does nothing. The numeric cases do the same with `hval`: `format`, `asize` and `tmp_size` are assigned through `(Int32)` or `(int)`. In the sibling parsers, `hval` is already assigned without a cast to `ccode_size` and `dsper_time`, and it is passed by `ref` to `get_decimanldata_from_str`. That suggests `hval` is an `int` and these casts are no-ops too. I still need to confirm its declaration, along with the types of `para_pos`, `format`, `asize`, `repgsz` and `ccode_fmt`. If any of them is narrower or wider than `int`, dropping the cast would either fail to compile or change behaviour, and in that case the cast has to stay.

The simplest approach is to delete the casts in place rather than reshape the code. I'm not touching the surrounding logic: the `current_cmd == 42` guards, the `tmp_vid = -1` reset and the `dsper` zero-padding all stay as they are. I'll make the same sweep in the companion parsers so they stay consistent. The project must build cleanly afterwards. A regression test should parse representative recipe, process-program and trace inputs and check that names, IDs, bodies, formats, sizes and the padded `dsper` come out identical to before.